The owner accounts grid on the account dashboard is moving to a grid control that can hold rows it is not currently displaying. The form still walks and edits the grid's displayed row collection, so it would miss accounts that are held but not shown. That breaks finding the current account for the "previous account" on a new account, re-selecting an account after an add or edit, deleting the selected row, and selecting an account by ID from outside the form. Every lookup should see every account the grid holds, and row removal and selection should go through the grid.

Right now frmOwnerAccounts treats dgAccounts.Rows as the full list of loaded accounts. Several places depend on that. The add path loops over Rows to find the first UnitAccount whose IsCurrent is true and passes its AccountNumber as fUA.PrevAccountNumber. After a reload, the add and edit paths index Rows(i) to find the row whose Tag ID matches uaID or UAID, set gCore.CurrentUnitAccount, and raise SelectedUnitAccountChanged. Two other routines fall back to scanning Rows for the current account when nothing is selected. Delete calls Rows.Remove on SelectedRows(0). SelectUnitAccount selects a row by assigning CurrentCell to r.Cells(0).

Once dgAccounts becomes a grid that can keep rows it does not display, Rows probably holds only the visible subset. Every loop above would then silently skip accounts that are loaded but not shown. The worst case is the previous-account lookup: if the current account is one of the undisplayed rows, PrevAccountNumber is simply never set. That comment already says "If there is no current account, it is not set", and that would become wrong in a quiet way. The post-reload loops would also fail to move gCore to the new or edited account, and nothing would report it.

The fix is to loop over the grid's complete collection, AllRows, wherever the code is asking a question about the account list and not about what is on screen. Each loop keeps its shape and only changes its source, so the Exit For behaviour and the order of the search stay the same. I am not filtering inside the form, and I am not temporarily making rows visible to search them. That would spread the grid's visibility rules into this form. The grid owns which rows exist, so it should also hand out the full set.

Mutation and selection are harder. Calling Rows.Remove directly would drop the row from the visible collection and leave it in the grid's backing list, so it could come back on the next filter change. Removal therefore goes through the grid's RemoveRow. Selection has the same problem: setting CurrentCell on a row that is not displayed would probably throw or do nothing. SelectUnitAccount therefore calls SelectRow and leaves it to the grid to work out how to make that row current. Its summary should mention SelectRow in place of CurrentCell. The sentence saying that only rows in the grid are searched and the selection stays unchanged when nothing matches still reads correctly.

One edge case I need to check is the SelectedRows(0) reads. They stay as they are because a selected row is by definition displayed. I still need to confirm that the new grid's SelectedRows returns the same row objects that AllRows holds, so Tag casts and RemoveRow line up. The comment about a hidden prior account in the reload loop also needs a second look. With AllRows that account will now be found, and gCore will move to it, which is the behaviour I want. I also need to search the rest of the form for other direct uses of dgAccounts.Rows, such as LoadUnitAccounts filling the grid, any row counts used for enabling buttons, and sorting, and move them to the grid's own methods where they change rows.

Tests should cover these cases. With the current account loaded but not displayed, adding an account still sets PrevAccountNumber. After an edit, gCore.CurrentUnitAccount matches the edited ID and the event fires once. Deleting the selected row removes it from the full collection, not only from view. SelectUnitAccount with an ID for an undisplayed row selects it without throwing, and with an unknown ID it leaves the selection unchanged.